Each strongly-typed resource class in the iLogic projects has its own static culture override. That includes the UiBuilder strings, form designer messages, command resources, common strings and the rule syntax tips. Every string lookup passes this override along, so a stray assignment in one class can make it show text in a different language from the rest of the UI. These classes should always look strings up using the thread's current UI culture, and per-class culture overrides should no longer be possible. Strings then stay consistent across assemblies when Inventor's language changes.

Right now UiStrings keeps a private static resourceCulture field and exposes it through an internal Culture property with a getter and setter. Every accessor (EditForm, EditFormsAndRules, FormItem, ParameterItem, PasteForm, RuleItem) calls ResourceManager.GetString(name, resourceCulture). When the field is null, the ResourceManager already falls back to CultureInfo.CurrentUICulture. So the override does something only when someone sets it, and then only for that one class. That is how one set of strings can drift out of step with the rest of the UI.

I'm removing the field and the Culture property, and switching every accessor to the single-argument GetString(name), which uses the current UI culture. I'll also drop the EditorBrowsable(Advanced) attribute from ResourceManager. Without the Culture property beside it, the attribute no longer serves a purpose in these slim classes. I could keep the property and ignore its value, but a setter that does nothing is misleading. Removing it makes any remaining caller fail at compile time, which is what I want. The same edit applies to UiBuilderConnectStrings, Strings, RuleSyntaxTips, CommandResources and FormDesignerMessages, and probably to further resource classes built the same way. I still need to search the solution for writes to any of the Culture properties and turn them into CurrentUICulture changes.

A test should set Thread.CurrentThread.CurrentUICulture to a culture that has a satellite resource, and then check that properties such as UiStrings.EditForm come back localized. A second check should confirm that missing keys or cultures still fall back to the neutral resources.